Several of our enumerations have members with two names. `PermissionType` has `READ_ONLY`, `Readonly` and `READ_WRITE` next to `ReadOnly` and `ReadWrite`. `OAuthClientAccessControlType` has `AccessControlResource` as another name for `Resource`. Another enum has plural names such as `Processes` and `Forms` next to the singular ones. Code across the solution uses either spelling, which is confusing, makes searching harder and makes the enums look like they have more values than they do. Each value should have one name, and every caller should use it. Behaviour must not change.

Today the work queue definition service checks every session through `SessionValidator.Validate` or `Validate3`. It passes an ACL type and a minimum permission. The write paths ask for `PermissionType.READ_WRITE` against `AclType.WORKQUEUEDEFINITIONS`, or `AclType.ADMIN` when saving localisation strings. The read paths ask for `PermissionType.READ_ONLY` against `AclType.ANY`. These names are not separate values. In the enum they are declared as `READ_ONLY = ReadOnly` and `READ_WRITE = ReadWrite`, under a comment saying they are other names that callers use. The checks therefore already compare against the canonical values.

The cause is simply that each value has several names. Because the alternates compile to the same numbers, nothing is actually broken. Still, readers see `READ_WRITE` in one file and `ReadWrite` in another and have to confirm they match. Tooling that lists enum names, such as serialization or reflection over `Enum.GetNames`, also reports the duplicates. I want to delete the alternate names from the enum declarations and move every caller to the canonical member.

One alternative is to keep the alternates and mark them `[Obsolete]`. That leaves the duplicates in the enum and only turns the problem into warnings. Another is to rename the canonical members to the upper-case forms, but that would touch the `[EnumMember]` names, which are part of the data contract. Moving callers to the canonical names is the only option that leaves the contract and the numbers exactly as they are.

In this file the substitution is mechanical. `READ_WRITE` becomes `ReadWrite` and `READ_ONLY` becomes `ReadOnly`. The ACL type arguments and the follow-up calls such as `GetArtifactAccess` with `Enums.IsPermissionAtLeastReadWrite` stay as they are. One thing I keep intact on purpose: a few methods that call into the writer, such as the variable update and transfer methods, validate with only `ReadOnly`. This change is a rename, so it must not touch those permission levels.

Once the alternate names are gone, every other caller of them stops compiling, so the compiler finds them all for me. That includes the storage code that compares against `PermissionType.Readonly` and the users code that checks `OAuthClientAccessControlType.AccessControlResource`. The same cleanup applies to the plural alternates on the larger enumeration. Other spellings used across the codebase, such as `ProcessDataObjectItem.AllItems`, `TransConfModule.ProjectBuilder`, `ScriptActivityLanguageType.VBDotNet`, `VariableType.XML` and the source control action names, move to their canonical forms in the same pass. I still need to check string-based lookups such as `Enum.Parse`, configuration files or stored text that might name the old spellings, because the compiler cannot catch those.

A test should pin down that the numeric values of `PermissionType.ReadOnly` and `ReadWrite` are unchanged. It should also check that `Enum.GetNames(typeof(PermissionType))` no longer returns `READ_ONLY`, `Readonly` or `READ_WRITE`. Finally, it should confirm that a session with read-only rights still passes the read methods here and is still rejected by the methods that require `ReadWrite`.